The redeploy UI never raises its timeout event after redeploy info is set, so whatever listens for the redeploy countdown ending never reacts. Each time new redeploy info arrives, the timeout event should fire once when the countdown runs out.

SetRedeployBaseInfo stores m_redeployInfo, sets the time and cost info, and then clears m_needTriggerRedeployTimeOutEvent to false. Nothing I know of sets that flag back to true. So the timeout event never fires unless some other code arms the flag, and the current comment on the field admits as much. Update presumably checks the flag before raising the event, so clearing it on setup disarms it for good. The fix is to set the flag to true in SetRedeployBaseInfo, which arms the event again for every new redeploy. I also update the field comment to say the flag is cleared once the event is raised, so it fires at most once per call.

That comment is only true if Update resets the flag to false when it raises the event. I still need to check Update for this. If it does not reset the flag, the event would fire every frame once time runs out. A test should call SetRedeployBaseInfo with an end time in the past, or let time pass. It should check that the event fires exactly once, and that it fires again once after a second call.